The persistent cache manager, its cache key type and the retry-policy helper each start with hand-written argument guards. These clutter the public entry points and add throw paths the project does not want to keep. They should go, while valid calls keep working exactly as they do today.

Today the `PersistentCacheManager` constructor throws `ArgumentException` for a null or whitespace `directoryPath`. `GetOrAcquireItemAsync` throws `ArgumentNullException` for a null `key` or `itemFactory` before taking the per-key semaphore. `PersistentCacheKey<T>` rejects null or empty values, and `WaitAndRetryAsync` rejects a null builder or handler, a negative `retryCount` and a negative `timeout`. I am dropping all of these together rather than keeping some of them as debug asserts, so the entry points stay plain assignments and straight-line logic.

The edge cases move. A null `key` now fails on `key.Value` in `mKeyLocks.GetOrAdd`. An empty directory path surfaces only when the directory is first created. A null `itemFactory` fails later, probably after the lock is taken, so I still need to check that the release path holds up then. Negative retry values now reach Polly unchecked. I should also check callers that relied on these guards. Tests that expect `ArgumentException` must go, and a test should confirm that valid keys, paths and retry settings behave unchanged.